In a battle, the volume arrows in the pause menu (BGM, sound effects and voice) do nothing when tapped. These buttons report their press to the battle scene, which has no handler for them. The arrows should change the volume while the pause menu is open.

The arrows are mapped to the scene object, which is the Battle class. Battle switches into its pause state through changeState(new PauseMain(this)), and PauseMain probably already has onBgmNumberButtonPressed, onSeNumberButtonPressed and onVoiceNumberButtonPressed, each taking an IconParam. Because the press is delivered to Battle and not to the state, it never reaches that logic. I could rewire each button so it targets the PauseMain instance. That means touching the UI mapping, and the state object is created at runtime, so the scene is the natural target. I would rather add three thin forwarding methods on Battle that cast status_ to PauseMain and call the matching handler.

The cast assumes a PauseMain is the current state. That holds while the menu is visible, but outside pause the cast would give null and the call would throw. That fits, since the arrows only exist inside the pause menu. A test should open pause in a battle, tap each arrow and check that the volume setting changes.